The command harness's `set` cannot clear a text field, so the customize test reaches into the TMP input fields directly, setting text and invoking onEndEdit to empty the name fields. The test should clear them with the same `set` commands a player-driven script would use.

In the name test I empty Name and Last Name by finding the TMP_InputField, blanking its text and calling onEndEdit with an empty string. That bypasses the command language, because `set PATH VALUE` takes the last argument as the value. An empty value would leave no argument at all, so the path would probably swallow the field name. Letting the literal `""` stand for an empty text, as the Host help text now says, lets a script clear a field without a new command or any quoting scheme.

With that, the test chains `set .../Last Name Hollow` and `set .../Name ""` in one Do call. It then checks that characterName falls back to "Wanderer" and that the full name is "Wanderer Hollow". Clearing Last Name the same way should leave the name as "Wanderer". The test should pin both fallbacks when cleared through `set`. The edge case worth noting is that a field can no longer be set to the two quote characters themselves.